Two problems on the scrap screens. In the product scrap (产品报损) dialog, the scrap fine box accepts any character typed, so letters, a minus sign or a decimal point can end up in an amount it should not hold. It should refuse, key by key, whatever could not become a number within its digits and range, following the same rules as numeric grid columns. In the grouting scrap (成型报损) dialog, editing an existing record does not show its remark, so saving the edit loses it. The edit should show the remark and keep it.

Today C_TXT_Digital only converts its Text to a nullable decimal through Value, and nothing stops characters as they are typed. Its Number and MinValue settings therefore have no effect while typing. The grid's DigitalCell already applies those settings when parsing, but only to the value as a whole. The grouting scrap edit form fills the line, mould and grouting user boxes from the record row, but never txtRemarks. The box stays empty, and saving probably writes that empty text back over the stored remark.

For the fine box I want to filter in OnKeyPress rather than complain at save time, so a wrong amount can never appear. I'll put the digit and sign rule in one static check that DigitalCell can reuse, so the text box and grid columns agree. The check must judge the text as it will be after the key: current text with the selection replaced by the new character. It must let control keys such as backspace through. A minus is allowed only when MinValue is below zero, and a point only when Number.Y is not zero. X of 0 means no limit on integer digits. For range, more digits only move a number further from zero, so I can reject a key once a positive value exceeds MaxValue or a negative one drops below MinValue. The Number doc comments need updating to match.

For the remark, I'll load dr["Remarks"] into txtRemarks alongside the other fields. The tests need keys sent as real WM_CHAR messages so KeyPress fires; I'll add a Type helper for that. Typing "ab-2.5" should save a fine of 25. That probably reflects a box with no negatives and no decimals. Opening record 20000000012 should show "脱模后开裂", and the remark should still be there after saving.